The path-setup part of ConvertFromMessage is hard to follow. The empty-path branch calls FileFolder.GetTempFolder three times, keeps only the first result, and passes it through a throwaway second variable. The local holding the output path is named as if it held a .msg file, yet every branch builds or accepts an .eml path. I want this section cleaned up so it reads truthfully, with the method's output and behaviour left exactly as they are.

Right now, when pathName is empty, ConvertFromMessage stores the first GetTempFolder result in temp_dir2 and makes two further calls whose results are thrown away. It then builds a random hex .eml name on that folder and copies temp_dir2 into temp_dir. The other branches set temp_dir directly. All four branches fill temp_file_msg, and that value is later the destination of File.Move and the method's return value. The name says "msg" but the content is an .eml path, which is misleading. The extra calls look like leftover noise. I will assign temp_dir from a single GetTempFolder call, build the file name from it, and rename the variable to temp_file_eml everywhere, including the File.Move and the return. Since the random name, extension and plain string concatenation stay as they are, the returned path should be identical.

The one behavioural question is whether GetTempFolder has side effects, such as creating a fresh folder on each call. If it does, the discarded calls might have been leaving empty directories behind, and dropping them changes only that. I still need to check its body to be sure nothing depends on those calls. The Directory.Exists and File.Exists branches, including the delete of an existing file, stay unchanged. A test should pin down that an empty pathName returns a path ending in .eml under the temp folder, that the file exists afterwards, and that a directory argument places the file inside that directory.